The coding-matrix form's FTP and matrix-picking commands behave inconsistently. "Download product" selects the product in the list even when the download itself failed. The server listing and the "newer than local" timestamp checks run outside the transfer, on their own connection and with their own error handling. Upload recreates the remote folder before every single file. Open, Reference/Mixture and Compare each repeat the "is not based on this die" handling. I want listing and transfer to behave as one operation with one error report, and the product selected only after a successful download. The mismatch message must stay the same everywhere.

Today `Transfer` receives a ready-made list of names. It creates a fresh client, calls `SetUpDown`, sizes `pbStatus` and moves each file. It catches only `System.Net.WebException`, shows the message and returns nothing. Each download command builds that list itself. `MnuUpdateLocal_Click`, `MnuDownloadProduct_Click` and `mnuDownloadFTP_Click` each assign `ftp = Globals.ftpServer.Client()`, call `ListDirectory` (and, for update, `GetDateTimestamp` per file) in their own try/catch, and then hand the names to `Download`. That `Download` call opens another client inside `Transfer`. The bug is that `MnuDownloadProduct_Click` calls `lstCodingmatrix.SelectedItem = product` unconditionally after `Download`. If the transfer throws partway through, the user gets the FTP error and a selection anyway, because `Transfer` gives the caller no way to know it failed.

The fix follows from that. `Transfer` should do the listing itself, with the same client, inside the same try, and return whether it got through. I'll give it a `Func<FtpCMI.FtpCMIClient, IEnumerable<string>>` that produces the names, and size the progress bar only after the list exists. `Download` then takes a predicate over client and name and filters `client.ListDirectory(RemoteDir)` with `Array.FindAll`. The three menu handlers shrink to one-line predicates: always true, name-without-extension equals the product, or missing locally or newer remotely. `Download` returns the result, and the product handler selects only on true.

I could instead keep the caller-side listing and just make `Transfer` return a bool. That would leave three copies of the listing try/catch and two clients per command, and a listing failure would still bypass `SetUpDown`. Folding the listing into the list function puts both phases behind one error path and one `finally`.

Upload gets the same shape, and it fixes the repeated directory creation. `MakeDirectory(RemoteDir)` moves into the list function, so it runs once before any file. The per-file action becomes just `Upload`.

There are some edge cases. An empty listing still sets `Maximum` to `Math.Max(names.Count, 1)`, so the bar stays valid. The update check's `GetDateTimestamp` calls now run inside the transfer state but before the bar advances, so the bar sits at zero while they run. That is acceptable. `LoadCMI` still runs after a failed download, which is right because some files may already have landed. Only `WebException` is caught, as before, so other exceptions propagate unchanged. I need to confirm that `finally` still resets the up/down state, since it now also covers a listing failure.

On the matrix side, Reference/Mixture and Compare repeat the choose, read, validate and message steps that `ChooseCmi`, `ReadCmi` and `CmiRows` already split out. I'll add a helper that returns the rows, or null when nothing was chosen or the file belongs to another die. The helper shows the message itself in the mismatch case and hands the file back through an out parameter so Compare can name it. The message lives in one small method that Open also uses, so its text stays identical.

Tests should check these points. A failing transfer in "Download product" leaves the selection untouched. A listing failure produces exactly one "FTP Server" message. Upload calls `MakeDirectory` once per batch. Update-local downloads only missing or newer files. Cancelling the file chooser in Reference or Compare shows nothing. Picking another die's matrix shows the same "is not based on" text from all three commands.